The service test that opens a recent project does not click its tile the way a player would. Instead it resizes the tile's rectangle by hand, moves the mouse over it and fires a click. The test should click the Demo.xmlanniu tile through the same player-input path the other tests use. That way the tile's own pointer check in but_anxia is exercised as it is in the game, rather than worked around.

Today the test finds the tile by walking from window.copy_but up to its parent and looking up "Demo.xmlanniu". It then forces the tile's sizeDelta to 300 by 60, citing the prefab size. It sets the mouse position to the tile's position, runs a frame and calls EventSystem.Click on the tile's object. The forced size and hand-placed pointer exist only because the click goes straight to the object, so but_anxia's check that the pointer is over the tile has to be satisfied by hand. That couples the test to layout numbers and to copy_but's place in the hierarchy.

Player.Do already drives input elsewhere. The editor selection test now uses it for mouse drags and for Esc. So I'll issue "click Canvas/Select_project_window_Bg/Demo.xmlanniu" and let it place the pointer on the tile itself. I still need to confirm that this path resolves to the same tile. The assertion that the scene equals made stays as it is, and it pins down that the recent project actually opened.